A raycast attack that passes through a unit with colliders on several child objects records that unit once per collider, so it can be hit multiple times by a single shot. Each unit should be recorded at most once per raycast, using its closest hit.

Right now the hit loop sorts the raycast results by distance from startPoint and skips duplicates using alreadyMet, which is keyed by the collider GameObject's instance ID. That only guards against the same object appearing twice. The existing comment already admits the gap: a unit whose colliders sit on different objects passes the check for each of them, so hitTargets gets several HitRecords for one defender. Keying alreadyMet by unit instead would be awkward, because that table is checked before we know whether the object resolves to a defender at all.

So I'll keep alreadyMet as it is and add a second table keyed by defender.Id. The check goes right after the IsDead skip, just before the HitRecord is built. Since hits are already sorted, the first record kept is the nearest one. I'll update the comment to match. A test should fire through a unit with two collider children and expect exactly one HitRecord, carrying the closer RaycastHit.